In this report form, failures are silent. Submitting a selection or retrieving a preset that throws an error simply stops, with no message. Closing the form also does not properly detach its report handler. Users need to see what went wrong, and the form should stop receiving report results once it closes.

Two catch blocks in this form swallow exceptions. One is the submit path, which returns from its catch, and the finally still runs. The other is the preset retrieval, whose catch is empty. The user gets no feedback. I will show an error MessageBox in each, prefixed with GlobalVariables.__milestone and titled with FormTitle. The submit message names the tree being submitted, upper-cased from selTree. The preset message says the preset could not be retrieved. Both include ex.Message. The submit catch keeps its return.

The cleanup code detaches ProcessReport from NotifyProcessCommand. That is probably not the event it was subscribed to. Removing a handler that was never attached does nothing, so the handler likely stays live after the form goes away. I will detach from NotifyReceiveComplete instead, but the subscription site still needs a check to confirm it really uses that event. Other forms are getting the same event fix and the same visible errors. A test should force each failure and check that a dialog appears, and check that no report reaches ProcessReport after cleanup.